When a screen's code sets a control's value itself, rather than the user typing it, that value is lost under Mono. If a screen sets a control when an add starts (for example, GSM04300 ticks Taxable), the tick disappears as soon as the add is shown. A value set by code and never touched again is not saved either. A BPT request saved with its start time left as the add showed it probably hits the same problem. On .NET these values reach the record. The add form should keep what its code set, and a save should store what the controls show.

In the add path, the conductor binds the new record and then raises R_AfterAdd, where a screen may fill controls. After that it calls R_BindingSource.ResetBindings(False), or rebinds if the screen handed back a different entity. The controls are then repainted from the record. Mono's bindings in DataSourceUpdateMode.OnValidation push a control's value to the record only when the control validates, and a value set by code never validates. So the record still holds the old value, and ResetBindings paints it back over the control. On save, the code only calls R_BindingSource.EndEdit() before R_Validation. On .NET that call brings control values to the record, but under Mono a value set by code stays behind.

I plan to collect the OnValidation bindings of the CurrencyManager together with the value each control shows, read through TypeDescriptor on the binding's PropertyName. I take that snapshot just before R_AfterAdd. Afterwards I call WriteValue only on the bindings whose control value differs from the snapshot. Writing every binding would be wrong here: if R_AfterAdd sets the record directly, the controls still show the values from before the event, and writing them would overwrite what the screen just set. Comparing with the shared Equals copes with Nothing. At save, every OnValidation binding is written before EndEdit, because by then the controls hold what the user means to store. Switching all bindings to OnPropertyChanged or patching each screen would change typing behaviour everywhere, or just scatter the fix.

Tests should pin down two things. First, a GSM04300 add that leaves Taxable ticked should store LTAX_FLAG True and still show the tick after the save. Second, the BPT request should store the start time exactly as the add showed it, alongside the typed end time. I still need to check that a screen returning a different entity from R_AfterAdd behaves sensibly, since the writes happen before the rebind.